In the complaint consult screen, the filter dropdown entry "免责不买单" sends ID 12. That is not the code the grid shows under that name, so filtering by this option returns the wrong records or none at all. The filter should select exactly the rows the grid labels "免责不买单".

The method builds a small DataTable of filter options with the IDs -1 ("全部"), 11, 12 ("免责不买单") and 20. The comment lists the same IDs. InitReturnMydValue shows the name "免责不买单" for code 21, not 12, so the option's ID does not match its label. Choosing it probably queries a different status from the one the user sees in the results. The fix is to change row_2's ID to 21 and to update the comment so it says the IDs follow the codes InitReturnMydValue displays by these names. I keep the hard-coded table rather than rebuilding it from another source, so the change stays small.

Related work elsewhere changes GetEnumDescriptionByValue to match on the enum's numeric value instead of its text. That is consistent with using real codes here. A test should check that selecting "免责不买单" filters on 21. I still need to check whether anything else depends on 12 for this option.